When Microsoft Word cannot be started, the WordAutomation helper fails immediately in its constructor. Callers get no chance to detect that Word is missing and handle it gracefully. Construction should instead succeed and log the failure. Version should then report null, and Dispose should not crash.

Right now the WordAutomation constructor creates a Word ApplicationClass directly. If Word is not installed or fails to start, that exception escapes the constructor. The Version getter and Dispose also assume application is non-null, so any partially built or failed instance would throw NullReferenceException. The PowerPoint counterpart already logs its startup failure, so Word should behave the same way. I'm also bringing the PowerPoint Version getter and its comment in line with this.

I'll wrap the construction in a try/catch that logs through log.Information and leaves application null. Version will return null in that case, which gives callers a simple way to probe for Word. Dispose will skip Quit when there is no application. I'm not rethrowing, because callers probably check Version rather than catching exceptions. Other members that touch application or document probably still assume Word is running, and they need a look. A test should pin down three things when Word is unavailable: construction does not throw, Version is null, and Dispose completes.